Some of the driver loader code is harder to read than it needs to be. There are casts that do nothing, temporary variables that exist only to be returned or assigned on the next line, and abort-handling loops that name their queue variable "dae2", which tells the reader nothing. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change: abort paths, the experimental-data type lookup for .pcrd files, and the engine returned after loading should all work exactly as they do today.

In the constructor, the engine is created as a `DataAnalysisEngine` and then explicitly cast to `DataAnalysis` before it goes into `globalData`. Because the cast is an upcast, `DataAnalysisEngine` probably derives from `DataAnalysis`, so a plain assignment compiles to the same thing. Two abort loops repeat `(ExecutablePriorityQueue)((DataAnalysis)d).SynchObject`. The inner cast on `d` looks redundant too: the loop variable is probably already typed as `DataAnalysis` or something derived from it. I should confirm that before dropping the cast, because if `d` were typed as `object`, the call to `SynchObject` would stop compiling. The file-type lookup stores the `ExperimentalData2` type in `edoType2` and then copies it into `edoType`. The loader method stores `engine.DataAnalysisEngine` in a local `d` and returns it on the next line.

My plan is to remove only the casts and temporaries that are clearly redundant, and to rename `dae2` to `queue`, since it holds an `ExecutablePriorityQueue` and not an engine. I am keeping the cast of `SynchObject` to `ExecutablePriorityQueue`, because that one does real work and can still fail at runtime if the object is a different type. The null check on `d` also stays. I am not pulling the duplicated abort loop into a shared helper. It is tempting, but it goes beyond a readability pass, and I want this change to stay obviously behaviour-neutral.

Nothing outside this file should need to change, since no signatures change. A test should pin down the observable behaviour. After an abort, each non-null analysis object's queue has its aborting flag set and is cleared. A file name ending in the .pcrd suffix, in any case, resolves to `ExperimentalData2`. The loader still returns the engine's `DataAnalysisEngine` along with the error count. The `DataAnalysis` and `DataAnalysisEngine` entries in `globalData` should still be the same instance.